The digitising toolbar in TestForm works through raw Win32 calls to capture the mouse, release it and bring the form to the front. That ties the sample to user32 and makes it hard to run under a test harness on its own WinForms thread. Point and line capture, returning the toolbar to the foreground after a feature is added, and keeping it in front while the mouse moves should behave as they do now, but through the managed form itself.

Today btnAddPoint and btnAddLine call SetCapture(Me.Handle) so the next click, even one over the map, reaches TestForm_MouseDown. The handler that finishes a feature calls ReleaseCapture, pumps messages with Application.DoEvents, then calls SetForegroundWindow. TestForm_MouseMove calls SetForegroundWindow on every move so the toolbar stays in front while digitising. The return values go into HRetValue and iRetVal, or are dropped by Call in TestForm_MouseMove, and are never checked. Control.Capture does the same capture and release through WinForms, and Form.Activate brings the form forward. So I replace each P/Invoke one for one rather than wrapping the imports. Being managed, they also fit a harness that drives the form on its own STA thread.

Edge cases: Activate can be gentler than SetForegroundWindow when another process owns the foreground, which probably does not matter here. Activate on every mouse move runs as often as the old call did. Once the DoEvents-then-Activate order is kept, the Declare statements, and possibly iRetVal, may have no other users; I still need to check. A test should press the point button, check that Capture is true, complete a feature, then confirm that Capture is false and the cursor is back to default.